For the ykxq Modbus scale, a weight reading gives net, tare, unit and stability, but it never fills in increment or digits. Clients that query the scale's increment get nothing useful, and the SCALE and listing replies lack the configured values. The reading should report the increment and digits configured for that scale.

Today GetScaleWeight reads registers 0 to 29 in one function-3 request. It takes net from registers 25–26 and tare from 22–23 as floats, and sets isStable when register 13 is nonzero. The unit comes from _cfg.lists[scale]. That register block does not seem to carry increment or digits, so sd.Increment and sd.Digitals stay at whatever they held before, probably zero. Since the device doesn't report them, the only source is the configuration. Unit is already copied from there, so I'll take increament and digital from the same _cfg.lists[scale] entry. I'm keeping the config's field names as they are, odd spelling included.

Those config fields are strings, so I parse them with float.Parse. A blank or malformed value will throw, and a culture with a comma decimal separator will read "0.01" as 1 rather than throw. Parse behaviour for "0.01" probably needs a look. I'll update the doc comment to say increment and digits also depend on scale indexing the list. The test should check that a SCALE increment query for ykxq returns 0.01, and that the listed fields at positions 9 and 10 read "0.01" and "2".